The Sage200 connector code that reads transaction field values into strings (the project item code, the billing contract's customer code, and analysis field values) no longer fits the field accessor, which now yields an untyped value instead of a string. The connector needs to build again and read these fields as text, behaving as it did before.

Three places assign the result of Transaction.GetFieldValues straight to a string. The item code comes from "Code" when matching project items. The customer code comes from "Customer" before the coordinator is saved. The analysis value comes from a caller-supplied field name in AddAnalysisField. Elsewhere in the same loop the enum field already goes through Converter.ConvertTo, which suggests GetFieldValues probably returns object, or is becoming general-purpose, so implicit string assignment no longer compiles.

I'll use a plain (string) cast rather than ToString() or Convert.ToString. A cast keeps a null field null, where ToString() would throw. It also fails loudly if a field unexpectedly holds a non-string, whereas Convert.ToString would quietly turn null into an empty string and change how matching and the analysis selection behave. The remaining callers of GetFieldValues in other files still need a look for the same pattern. Tests should cover string values flowing through unchanged and a null Customer or Code staying null.